When SendGrid rejects an e-mail, for example because the recipient address is invalid, our sending methods still return as if the mail went out. A refused e-mail should raise an error that carries SendGrid's status and response body, so callers and users learn it was never delivered.

Both SendEmail and SendEmailUsingUnitConfiguration build a SendGridClient and await SendEmailAsync, but they throw away the response. The client reports a rejection through the status code and body, not through an exception, so a 400 for a malformed recipient looks exactly like success to the caller. The fix is to keep the response and, when IsSuccessStatusCode is false, throw an Exception whose message begins "SendGrid refused the e-mail: ", followed by the numeric status code and the body text. That fits the existing "Please configure a SMTP address for this unit." error, which also uses a plain Exception. Both methods need the same check.

In the tests, I start from a mail that would otherwise send and change its first recipient to an address with no "@". I check that both paths throw and that the message starts with "SendGrid refused the e-mail: 400". I match only the prefix because the body text comes from SendGrid and may vary.